Two problems in the display classes. First, inserting a child at the front of a container gives its siblings new Depth values on the next Pre_Render, but their model matrices keep the old z. Drawing order and depth order then no longer agree. Second, Get_Touch_Position_Local feeds the inverse world-view-projection matrix coordinates in the wrong range, so local touch positions come out wrong. The matrices should follow the current Depth, and touches should land in the right local spot.

The Depth setter here just stores the value. CreateModelMatrix only rebuilds the translation, which uses Depth as z, when `dirty` is set. So when Pre_Render hands a container a new Depth, the cached matrix keeps the old z until something else marks it dirty. I could force a rebuild every frame, but that throws away the caching. Making the setter set `dirty` only when the value actually changes keeps the caching and still catches reordering. The other display class needs the same setter. Its auto-property has to become a backed field, and its "does not set dirty" comment has to be corrected.

Get_Touch_Position_Local in this file maps pixels to roughly -0.5..0.5, with y flipped. The inverse matrix expects -1..1 with y up, the same space screen_coords uses for touches. So I scale by 2 and subtract 1 for x, and use 1 minus 2y/height for y. On a 960-wide screen, pixel 480 still maps to 0. The sibling implementations divide to 0..1 and need the same formula. A test should insert a child at index 0, run Pre_Render again, and check that each sibling's transform z equals its Depth.